The play tests only cover a few stage behaviours. Nothing checks that each stage type ends the way its rules say. Hunt, defence, survive, search and chase stages can all reach success or failure through different conditions: a kill count, a time limit, reaching an escape point, collecting gasoline cans, or an escaper dying or getting away. A regression in any of these would go unnoticed. I want end-to-end coverage that plays a real stage of each type to its end state and checks the result screen the player sees.

The existing tests in this class already load a stage through PlayStage, drive the engine forward with Engine.RunFor and Engine.RunUntil, and read positions with X(...). The last one I have checks an escaper's movement direction. None of them carry a stage through to its final StageState, though, so the win and lose rules for each stage type go untested. I'll use one representative stage id per type: 1020 for hunt, 1030 for defence, 1040 for survive, 1050 for search and 2010 for chase.

Most of these tests follow the same shape: run until the state leaves ePlay or a timeout hits, let the result UI settle, then assert on what the player sees. I'll put that in a small helper that returns the state name joined to Player.Screen(). One test then asserts on both the StageState and the label text, for example "LabelStageResult: Stage Clear!" or "LabelProgress: 0s left / 30 to go". Kill-count stages need zombies to die without scripting real combat. The helper can optionally kill every living zombie within a few units of the hero on each tick, so the count climbs as they arrive. Survive and search stages need the hero to walk somewhere, so a second helper presses the panel's TriggerRight or TriggerLeft depending on which side the target is on.

For survive, I also want to pin down timing, not just the outcome. There should be no PropEscapeArea before the time runs out and one shortly after. Then walking to it should clear the stage and show the "Run to the escape point!" condition. For hunt, the failure path should go further: the failure panel appears, BtnRetire is clicked, and the main result panel shows up. That covers the scene transition too. Chase has to be checked both ways. Left alone, the escaper gets away and the stage fails. If the first active zombie is confirmed to be eZombieEscaper and killed, the stage succeeds.

Hunt and chase each run two stages in one test, with ResetEngine in between. That creates a risk of input state leaking from one run to the next. Input keeps a static _downFrame dictionary, and a key pressed during the first run could still count as down in the second. So ResetEngine has to clear that dictionary by reflection, next to the GameMgr singleton reset it already does. Otherwise the second half of these tests could see a phantom press.

The timeouts are set loosely above each stage's own limits so that a slow but correct run still passes. Each state assertion checks the prefix of the outcome string, so the screen dump that follows can vary without breaking the test.